The local repository is looked up by typing the literal name "LocalContext" at every call site. A typo would fail only at runtime, and renaming the registration means hunting through strings. One shared definition of that name should be used everywhere instead.

In this utility, each call gets the repository again from ServiceLocator using the literal "LocalContext", so it reflects the current options. It then checks GetOptions().UsingPassword. The same literal appears in several view models: the password options view model, the cancel path that calls RecreateInMemory, the import commands that set TargetRepository, the recreate-repository path and the edit-enable logic. Nothing ties these strings to the name used at registration. If one drifted, GetInstance would probably fail at runtime, and the compiler would not catch it. The cleanest fix is a named constant, DataContextNames.LocalContext, in the Infrastructure.Constants namespace. Each file needs that using directive.

I am not wrapping resolution in a helper, because that would change call structure and the resolve-per-call behaviour this code relies on. Swapping the string for a constant keeps the runtime behaviour exactly as it is. The registration site should use the same constant, and I still need to check that. A test should confirm that resolving by the constant returns the registered repository.